Reaching the game's shared managers takes a long generic wrapper each time, such as TMonoSingleton<GameCtrl>.S or TSingleton<EventSystem>.S, even though the class name alone says which manager is meant. In the sell panel and many other panels and factory scripts this makes lines long and hard to scan, especially where several managers are used in one expression. I want every call site to reach a manager simply as GameCtrl.S, UIMgr.S, GameplayMgr.S, DataAnalysisMgr.S or EventSystem.S. Nothing about how the game behaves should change.

The sell panel reaches its managers through the generic singleton wrapper. OnOpen uses TMonoSingleton<GameplayMgr>.S to load language sprites and to branch on LanguageID. It uses TMonoSingleton<GameCtrl>.S to read FactorySellCount and FactoryMedal before computing CurSellIndex and the profits. ABTest_GetTDSellData_revenueRate branches on GameCtrl's FactoryType. Sell reads GetRewardPerMin and CannotSell, logs through DataAnalysisMgr, calls RestAllFactory, opens the prize panel through UIMgr, and sends OnCoinFresh and OnFreshMinValue through TSingleton<EventSystem>.S. Every one of these lines spells out the wrapper, and some spell it out twice.

There is no bug behind this. The aim is readability, and it should apply across the project. The same prefixes run through the gaming panel, the fruit factory item and the wheel panel, so I am changing them all together. A partial conversion would leave two styles side by side.

The plan is to write ClassName.S in place of TMonoSingleton<ClassName>.S and TSingleton<ClassName>.S. This works in C# if each manager derives from its generic base with itself as the type argument, for example GameCtrl deriving from TMonoSingleton<GameCtrl>. The inherited static S can then be reached through the derived class name, and it is the same member. I believe the managers are declared this way, but I still need to check each one, because otherwise the short form will not compile. An alternative would be to add a separate static accessor to every manager. That adds a member per class for no gain, since the inherited one already does the job. Using-alias directives would also work, but they would have to be repeated in each file and would hide the real type.

I am limiting the scope to the singleton prefixes. DataClassHandler<GameData>.data stays as it is in this panel. Another file already uses GameData.data, but changing how data is reached is a separate decision, and I don't want it mixed into this pass. The call order in Sell stays exactly the same: the guard on Cur against Target and CannotSell, then the analytics event, the factory reset, opening the prize panel, the two events, the statistics increment and the red-point refresh. The reset must still come before the prize panel opens, and the panel still gets the CurBei, NextBei and NextSellProfit values computed when the sell panel opened.

The edge case I worry about is the name EventSystem. Unity has its own EventSystem class in UnityEngine.EventSystems. In any file that imports that namespace as well as the game's own, the bare name EventSystem becomes ambiguous and stops compiling. Under the old generic form the bare name EventSystem already appeared as the type argument, so the same clash would have come up there too. I need to check the using directives in every file I touch, and qualify the name where there is a clash. The same kind of check applies if any other manager name matches a type in an imported namespace.

A test has to show that behaviour is unchanged. The whole project must compile with no ambiguity errors, and there should be no leftover uses of the wrapper at call sites. In play, the checks are these. Opening the sell panel shows the localized sprites and the same current and next profit values as before. Below the revenue target the sell button is still greyed and pressing it does nothing. A successful sale still resets the factories, opens the medal prize panel and refreshes the coin display. The events registered in the gaming panel and the wheel panel must still fire, since they now go through the shortened EventSystem reference.